When the hub rejects a connection because its HostId does not match the one in the URI, the connection it has just opened stays open. This leaks sockets and keeps remote peers attached. Rejected connections should be closed before the rejection is reported.

In two places in this file, after a connection is established, the code takes the RpcHubConnection from rpcConnection.Tag and compares its HostId with uriInfo.HostId. On a mismatch it throws ConnectionRejectedException, and nothing closes rpcConnection. The exception probably gets counted as a failure by the caller, but the underlying socket is left open with nothing referring to it. The fix is to await rpcConnection.DisconnectAsync() with ConfigureAwait(false) just before each throw. That matches how the rest of this async code awaits, and it tears the connection down cleanly rather than dropping it. The sibling code that works on a connection object directly does the same cleanup with Dispose, so both paths stay consistent.

One open question is whether DisconnectAsync can throw and hide the rejection. That still needs a look. A test should connect a server that reports a different HostId and check two things. The caller should still see ConnectionRejectedException, or the failure count should go up. The peer should also see the connection closed.